The FDT scan sequence code has picked up some clutter that makes it harder to read and maintain. Several variables carry throwaway names like tempInt and tmpRoot that say nothing about what they hold. A string is assigned empty just before it is overwritten. Decimal values are built with verbose constructor calls instead of literals, and a parse result goes into a local that exists only to be returned. The same noise appears in the environment code that fills in the FDT frame version. I want this tidied up with no change in behaviour, so the scan and identification logic reads clearly.

The scan sequence works, but a few spots read worse than they should. In the address-information loop, tmpRoot holds the root element name from the previous iteration. The loop compares it with rootElement to decide whether to create a new handler through Fdt1IdentificationFactory.CreateFdt1IdentHandler. The name hides that purpose. Calling it previousRootElement makes the comparison explain itself. The handler is rebuilt only when the root element differs, case-insensitively, from the one handled last time.

The same applies to tempInt. It appears twice, once in BuildFdt121Identifications and once in FillOutEmptyVMR. Both times it receives the output of Int32.TryParse on a manufacturer id. I'll name it parsedManufacturerId in both places. In FillOutEmptyVMR it is also written into the log message in the catch block, so that reference has to be renamed too. Otherwise the code won't compile. In BuildFdt121Identifications the parsed value goes to ManufacturerId when parsing succeeds, and the raw string goes to ManufacturerName when it fails. The rename leaves that branching untouched.

There is also a redundant assignment in the IFdtChannelScan path. scanRequestXml is set to string.Empty and then immediately given the result of SerializeToXml. The empty assignment does nothing, so I drop it. Likewise, the helper that parses an XML string stores XDocument.Parse in a local only to return its Root. Returning the expression directly inside the same try keeps the same exception handling, because any parse failure still lands in the existing catch.

For the decimals, new decimal(20) and new decimal(0) become 20m and 0m. The progress share per address stays 20 divided by mAddressInfo.Count when the count is positive, and 20 otherwise. The decimal literal gives the same value as the constructor with an integer argument, so the arithmetic is unchanged. The division stays in decimal because the numerator is still a decimal. The environment code that fills FDTVersion major, minor, release and build with new decimal(...) calls gets the same literal form. That keeps the style consistent, and the serialized frame version should come out identical.

I'm deliberately not restructuring anything else. The handler-caching logic, the progress reporting and the logging call sites stay as they are. I could fold the TryParse result variable into the if condition, or switch to an inline out declaration. But the aim here is naming and noise removal, not reshaping control flow, and keeping the edits mechanical makes it easy to check that nothing changes. The only extra thing to confirm is that no other code in the file still refers to tmpRoot or tempInt after the renames.

Testing should pin down that behaviour is preserved. A scan over several devices whose identification roots change partway through should still create a new handler only at those transitions. A numeric manufacturer id should end up in ManufacturerId and a non-numeric one in ManufacturerName. FillOutEmptyVMR should still resolve the vendor name from the parsed id. The frame-version XML should serialize as major 1, minor 2, release 1, build 0. Progress should still finish at 100 whatever the number of addresses.